Today, code outside ResourceMilestoneQueryResult can only build Reference results. The one public constructor always passes a null headword, so a Headword milestone query result cannot be created from another class. A second gap: ResourceVersionException only carries its fixed default message, so callers cannot say which version problem happened. Both types need to be usable from elsewhere in the library.

The public ResourceMilestoneQueryResult constructor takes a range, a DataTypeReference and a fallback flag. It forwards to the private four-argument constructor with a null headword. The private one stores all four values without checks. So only the reference shape can be built from outside, and the doc comment says as much. I want a public overload that takes a range, a headword string and the fallback flag and passes a null reference. That leaves the private constructor as the single place that assigns fields. The new overload's summary replaces the comment that says only Reference results are possible.

One edge case: a call that passes a bare null as the second argument becomes ambiguous between the two overloads, so existing callers may need a cast. Headword ordering elsewhere reads x.Headword, so a test should show the new constructor round-trips the headword and leaves Reference null. For ResourceVersionException I keep the default constructor and its message, and add one that takes a message and passes it to the base. A test should check that the given message is what the exception reports.